For array-valued enum parameters, each element's value is created without the per-element map key that the loop already builds from the parameter key and index. Each element should carry its own key so it can be identified and looked up individually, as other element values presumably are.

In the loop that registers enum array elements, I already compute mapKey as parameter.Key plus the index formatted with CultureInfo.CurrentUICulture. Then I throw it away. AddEnumValue only takes the array, index, enum type and the two label callbacks, and it builds the EnumParamValue without any key. The string is built and never used, so nothing ties an element to its per-index identity.

The simplest fix is to give AddEnumValue an optional trailing mapKey that defaults to null and pass it through to the EnumParamValue constructor. Putting it last with a null default keeps the other callers compiling unchanged. The constructor has to accept that key, so EnumParamValue changes too, and I still need to check how it treats a null key from callers that don't supply one. A test should confirm that each array element ends up with the key for its own index, such as the key followed by 0 or 1.